The test classes tag their summaries and [Fact] attributes with "Job N" numbers, for example "jobs 15, 18, 19, 20" on the systems tests. Those numbers point to a job list that readers of the tests can't look up, so they explain nothing and drift out of date. The tags should go. Any remark that actually describes what a test covers, such as the note that DialogAd re-checks the wait on focus, should stay.

Right now the class summary in this test file lists "jobs 15, 18, 19, 20". Several [Fact] attributes also carry trailing comments like "// Job 15", and one reads "// Job 20; DialogAd re-checks the wait on focus". The numbers refer to an outside job numbering that the code doesn't define. They repeat nothing a test name doesn't already say better, for instance MusicPlaysItsListInALoopAndTheButtonPausesIt. I'm removing only the job references. A comment that says which behaviour is being pinned keeps its descriptive half, which here is "DialogAd re-checks the wait on focus". A comment that was only a job number goes away entirely and leaves a bare [Fact]. I'm not renumbering the jobs or moving them into a trait, because that would keep the dependency on the outside list.

The same cleanup belongs in the save, menu and quest test classes so that no "Job" tags are left anywhere. Where a remark started with "Job 11:" or "Job 14:", I'll capitalise what remains unless it is an identifier such as line_story, as in "The last story of the last episode stops play". All of this touches comments only, so no test behaviour or assertion changes. The suite should compile and pass exactly as it does now.